Dates derived from bar timestamps are wrong for daily and longer chart periods. Some code treats every TradeDate as seconds, dividing by 86400 or calling ToDateTime, but bars for periods such as D, W, M and Y are stored as day numbers. As a result, the start and end dates for a study and the trimming of the last day's bars produce nonsense for those periods. Every place that turns a bar or signal timestamp into a date should respect the study's ChartPeriod, so that reports, grids and trimming work the same for intraday and longer charts.

In this file two spots read TradeDate directly. The start/end range calls ToDateTime on the first and last bar of the last checked study. That treats the value as seconds. TrimTrailingBars goes further: it divides TradeDate by 24, 60 and 60 to get a day bucket, then walks backward from the last bar until the bucket changes. That only works when TradeDate holds seconds. Elsewhere the code already admits the two encodings: one grid builds a "DWQMHY" check and uses FromOADate for day numbers. So for daily-or-longer studies the seconds assumption groups and dates bars wrongly.

I'll route every conversion through ToBarDate, which takes the study's ChartPeriod and picks the right interpretation. I'm choosing that over copying the inline "DWQMHY" ternary into every caller, because keeping it in one place stops new call sites from drifting. In TrimTrailingBars, StringDate and CurrentDate become DateTime values, compared by their .Date. For intraday data that keeps day-level grouping. For day-number data, bars on distinct days compare unequal. I'll read the period once into a local. The same replacement has to happen in the other spots that call ToDateTime or divide by 86400: the grid label, the monthly reports, the signal records, the CSV export and the EOD-exclusion loop. The existing DataArray[0] assumption still holds, so an empty array still throws, and I'm not changing that here.

Tests should cover two cases with the same data. First, a daily study whose trailing bars fall on several day numbers: trimming must count only the final day. Second, an intraday study with seconds timestamps spanning midnight. For both, the start and end dates must come out the same as a direct conversion would give. I should also check how ToBarDate handles time zones for seconds input, since .Date cuts at local midnight, while the old division cut at UTC midnight.